Shuffling a list with more than 255 items does not work properly. The random pick only covers one byte's range, so large lists cannot be shuffled correctly. The shuffle should work for lists of any length, stay unbiased, and release its random provider when it finishes.

Right now each step of the Fisher–Yates loop draws a single byte from `provider`. It rejects values unless `box[0] < n * (byte.MaxValue / n)`, then takes `box[0] % n`. For n up to 255 this is an unbiased rejection sample. Once n exceeds 255, though, `byte.MaxValue / n` is zero, so the bound is zero. No byte is below it, and the do/while never exits. The existing comment says large lists "cannot reach all positions", but the loop actually spins forever.

I'll keep the same rejection scheme and widen the sample to four bytes read with `BitConverter.ToUInt32`. The bound becomes `(uint)n * (uint.MaxValue / (uint)n)`, which stays positive for any int count and keeps the modulo unbiased. I need to cast n to uint on both sides so the multiply and modulo don't mix signed and unsigned types.

The provider should be disposed once the loop ends. It is probably created inside this method, but I should check that before disposing it, since callers might share it.

Tests should check three things. Shuffling a list longer than 255 items must finish and return a permutation of its input. Small lists must still come back as permutations. Lists with zero or one item must come back unchanged.